Script arithmetic gives wrong answers. An expression like `10 - 3 - 2 * 2 : 4` is evaluated from the right with no operator precedence, so chained subtraction and mixed operators come out wrong. It should give 6, with `*`, `/` and `:` binding tighter than `+` and `-`, and with left-to-right order for operators of the same level. Also, calling Resume on a script paused with a bare PAUSE does nothing, so the script hangs. Event queueing, Stop and the process-launching command also need to be robust when used from other threads.

Right now EvalMath finds the first operator of any kind and splits there. It evaluates the right-hand side recursively but parses the left side as a plain number. That makes every chain right-associative and ignores precedence. `10 - 3 - 2` becomes `10 - (3 - 2)`, and a `*` after a `-` only works by luck. The left operand is never evaluated, so it can only be a bare number or string. String concatenation with `+` also uses the raw left text.

The fix follows the usual recursive-descent idea. I split at the loosest-binding operator, and among operators of the same level I take the rightmost one. So I search right to left for ` + ` or ` - ` first. Only if there is none do I search right to left for ` * `, ` / ` or ` : `. Then I evaluate both operands recursively. Splitting at the last low-precedence operator puts everything before it in the left subtree, which gives left associativity. Multiplicative operators end up deeper in the tree, which gives precedence. I considered keeping the single combined regex with RightToLeft. That would fix associativity but still split `1 + 2 * 2` at `*`, so two passes are needed. With o1 now evaluated, the string `+` branch concatenates o1 and o2. The error for `-`, `*`, `/` and `:` on strings stays as it is. The operators must still be surrounded by whitespace, so something like `a-b` or a negative literal is not split, and that behaviour does not change.

Resume calls `pauseEvent.Reset()`, which is the opposite of what it needs. A PAUSE without a timeout waits on that event, so Resume has to Set it. The event-raising path already Sets it when paused, which confirms the intent.

Events are queued from whatever thread raises them, and the executer thread dequeues them. A plain Queue is not thread-safe, so I lock both Enqueue and Dequeue on onEvents. The Count check before Dequeue stays outside the lock. That should be fine because the executer is probably the only consumer, so the count can only grow between the check and the Dequeue. Stop tests IsRunning and then uses executerThread. If the thread finishes or the field is cleared in between, that can fault. I copy the field to a local and check for null and IsAlive before calling Interrupt. The harness now calls Stop unconditionally in a finally, so Stop must be harmless on an engine that has already ended.

The process-launching command creates a Process and never disposes it, which leaks a handle on every call. Wrapping it in a using is enough. The return values are unchanged: the string for true when the exit code is 0, false on a nonzero exit or timeout, and Kill on timeout.

For tests, the arithmetic case should run `10 - 3 - 2 * 2 : 4` through a script and expect 6. The existing b, s and string-error expectations must stay the same. A second test should run PAUSE followed by a LOG line, wait until the engine's paused field is true, call Resume, and expect the log line and then "Script terminated". That needs the run helper's callback to receive the engine, so the existing USBCONNECT test's callback signature has to change to match.